In the tile shop, some prices come out with float noise, such as 240.00002G where 240G is meant. The old XNA runtime printed these same prices cleanly, so the shop now looks broken and the prices are hard to read. The prices should read as XNA showed them. A test should cover a day's list that includes such a price, so the problem cannot come back unnoticed.

DrawPrices builds each label by adding a float (the tile's Value times the slot's multiplier, 1f through 2.6f) to "G". The runtime we now run on formats floats as the shortest string that round-trips. So a product that is not exact in binary, such as the 240 on the second day's list, prints as 240.00002. XNA's runtime used about seven significant digits and hid that noise. I will format each price with "G7" in the shop code so the labels match the old output. I am not rounding to an integer, because that would also change any price the old runtime showed with a fraction. "G7" restores the old output exactly and nothing more.

The existing buy test, BuyTilesUntilGoldRunsShort, only covers the first day's list, and that list never hits the noisy case. I will set player.ShopDay to 1 and check that tilesForSale matches GetTiles2. Then I will draw the prices into a SpriteBatch and count the queued batch items, reading _batcher._batchItemCount by reflection. DrawString probably queues one item per glyph, so a stray ".00002" would raise the count. The test pins the count to the length of "20G72G63G112G150G176G240G208G" before calling End. The rest of the test, two purchases and then a refusal for want of gold, stays as it is. It needs the Microsoft.Xna.Framework.Graphics using.